Our scheduler jobs no longer build against the newer Quartz library. It now expects each job's Execute to hand back a task instead of returning nothing. The maintenance, report and scheduled-run jobs need to work again under the new library without changing what they do.

ScheduledMaintenance, ScheduledReport and ScheduledJob each implement IJob with a void Execute. The newer Quartz IJob declares Execute as returning Task, so these classes no longer satisfy the interface. The work inside them is synchronous: logging, file cleanup, and JobManager.RunJob. So I change the signature to return Task and hand back Task.CompletedTask at every exit. That includes the early return in ScheduledReport and the end of each method.

I don't mark the methods async with nothing to await, because that adds a compiler warning. I also don't push the bodies into Task.Run, because that would move the work onto another thread and turn thrown exceptions into faulted tasks.

An exception thrown inside Execute still surfaces to Quartz as it did before, just synchronously. Other code that touches the Quartz API, such as scheduler creation and startup, probably needs to move to the async calls too and still needs a look.

A test should check that each Execute returns a completed task on every path, including the early exit. It should also check that maintenance still logs its start and end messages.